The event log loses the first message written after the log file is opened, and after each size-based rotation. So the first "Logging level changed to: …" entry can be missing, and the rotation test has to log a throwaway message before the real one. The tests should require that the very first message reaches the file in both cases. The field-mapping grid tests should also prove that cells show readable names and that clicking through a row enters edit mode without altering the mapping's source field.

Today the message writer loops over the Trace listeners and only reads TraceListener afterwards to flush it. That read is what creates and registers the file listener on first use and after a rotation, so the message that triggers it misses the file. The rotation test hides this: it logs "reopens-the-file" just to get the file listener back, then checks "after-rotation". The level-filter test never asserts the initial "Logging level changed to: Normal" line, which is probably the message that gets dropped. With the writer reading TraceListener before the loop, I want the tests to require the first message directly. The rotation test logs one "first-after-rotation" message and checks the reopened file for it. The filter test asserts the Normal level-change line alongside the existing Off line and the kept warning.

I am tightening the tests rather than keeping the dummy message, because that message is exactly the workaround that let the bug survive. Keeping it would leave the regression untested.

For the mapping viewer, the test already checks that the first cell's Value is the source DataColumn "A". That alone doesn't prove the user sees sensible text, so I add FormattedValue checks for "A" and "X". It also doesn't prove that interacting with the row is harmless. So I set CurrentCell to the first cell and expect IsCurrentCellInEditMode. Then I move to the second cell, confirm ColumnIndex is 1, and require that FieldMappings[0].SourceField is still that same column object. Leaving edit mode must not write back a string or null. This probably depends on how the grid's cell values are set up, which still needs a look if the assertion fails.